The test scene built for booted-app tests gives the NGUI camera Unity's default settings, so it does not match the camera NGUI creates itself. As a result, UI hit tests and screen-to-UI mapping are wrong. The booted UIRoot should behave like a real NGUI scene, so that tests of clicks on UI colliders and joysticks under it are meaningful.

Build creates UIRoot, its layer containers, and a "Camera" child on the NGUI layer. That camera only gets a culling mask and a UICamera. Everything else stays at the Unity default, which is a perspective camera with normal clip planes. NGUI's own camera is orthographic and 2 units high, and UIRoot scales its children to fit that height. With a perspective camera, a widget placed in UI pixels under Container_UI does not land where it should on the 1280 x 720 test screen. UICamera's raycasts therefore miss, and tests had to fake things, for example by forcing UICamera.isOverUI.

I'll keep the AddComponent<Camera> result in a local and set orthographic true, orthographicSize 1, and near and far clip of -10 and 10, the way NGUI sets them up. Widgets at z 0 then sit inside the clip range. The doc comment should say why. I still need to check that UIRoot's scaling of 2/720 gives the expected screen positions.

Tests should pin down two things. A click on a UI collider is left to the UI, while a click beside it reaches the world. A joystick under Container_Main responds only to touches inside its area. Other tests that position things under UIRoot in world units need updating to local UI coordinates.